A realtime backup plan breaks Restore. Every time a watched file is copied, the plan's last backup time is overwritten with the copy time, but no full backup record exists for that time, so Restore cannot find it. A realtime copy of a file in a new subfolder also fails because the destination folder does not exist yet. A plan run from a schedule or a desktop shortcut fails when the file-count prompt appears, because it tries to hide and close the Back-up-now dialog. Compression should move to the maintained 7-Zip wrapper package and keep working in both 32-bit and 64-bit processes.

Each realtime branch in the watcher handlers writes Result, LastBackupTime and LastSyncTime, then raises the bNewRealtimeBackupPass flags. LastBackupTime is meant to name the last full backup, and Restore uses it to find the record at .EliteMeta\Data\ID\time.ini. After any realtime copy it points at a time that has no record. The fix is to stop writing LastBackupTime in every realtime branch, so only LastSyncTime and Result change. There are five branches, and I have to catch all of them, including the one that builds TempCpy_Path. I will add a note to the watcher summary that explains the split, so nobody puts the write back later. I considered writing a record for each sync instead, but that is heavier, and a realtime copy goes into the mirror, not into a full backup.

In the TempCpy_Path branch, the path is built by inserting s_LastSyncTime before the last five characters of the target. File.Copy is then called directly. If the changed file sits in a subfolder that the mirror does not have yet, the copy throws. Calling Directory.CreateDirectory on Path.GetDirectoryName(TempCpy_Path) first handles that case. It does nothing when the folder already exists, so there is no need for an existence check.

The file-count prompt runs inside Dispatcher.Invoke. It hides BackupPg.bkNowDialog before the Yes/No question and closes it afterwards. That dialog exists only for a Back-up-now run. Schedule and shortcut runs now go through TriggerShortCutPlan and BackupSchedule, and they have their own window. I will use bkUI being null as the sign of a task run and guard both the hide and the close with it. The question is still asked in both cases, and the FileCount and FolderCount updates to the registry and the ini are unchanged. I still need to confirm that bkUI really is null on every task path and set on every Back-up-now path, because the whole guard depends on that.

For compression, I will swap the SevenZip namespace for SharpSevenZip, and add SharpSevenZip.EventArguments for the event-argument types that the progress handlers probably use. SharpSevenZipCompressor replaces SevenZipCompressor, and the method is written as SharpSevenZip.CompressionMethod.Ppmd. The new package places 7z.dll in x86 and x64 folders next to the executable, not in the base directory. SetLibraryPath therefore has to choose the folder from Environment.Is64BitProcess. Copying a single dll into the base directory with a build step would also work, but it would fight the package's layout and could load the wrong bitness. The project reference and packaging have to change with this. The level, mode and DirectoryStructure settings keep their names, but I need to check that they still compile against the new types.

Elsewhere, the plan window now reloads the advanced settings and keeps the encryption key when an edit leaves the password empty. It also creates the desktop shortcut whose runs reach this code through the new trigger. That makes the task-run dialog guard necessary rather than optional.

BackupProcess loads WPF types, so it cannot run in the Mono test project; only the schedule rule is tested there. Manual checks should confirm four things. After a realtime copy, LastBackupTime is unchanged and Restore still opens the last full backup. A file created in a new subfolder is mirrored. A scheduled or shortcut run that hits the count prompt finishes without touching bkNowDialog. An archive is produced from both a 32-bit and a 64-bit build.